Crash reports from the diagnostics handler are saved under names built from the current time, but the hour is written in 12-hour form with no AM/PM. A crash at 3:07 in the morning and one at 3:07 in the afternoon on the same day get the same folder and dump-file name, so the later crash overwrites the earlier one. Each of these crashes should keep its own report.

The handler builds the crash folder name with DateTime.Now.ToString("mm_hh_dd_MM_yyyy"). The dump file under the temp folder's BrileTia/procName directory uses the same pattern. The lowercase "hh" gives the 12-hour hour with no AM/PM marker, so two times twelve hours apart on the same day produce the same string. Because files are written with FileMode.Create, the second crash replaces the first crash's files. The comment even states the 12-hour choice, so the fix is to switch to "HH", the 24-hour hour, and correct the comment. Adding a "tt" designator would also separate the names, but it depends on culture and can be empty in some cultures, so it would not reliably fix the problem. The field order stays the same, so existing names keep their shape.

Crashes within the same minute still share a name, as the comment already says. That case is separate and stays as it is here. The NetInfoman crash code uses the same format for its .err/.dmp stem and needs the same switch. Other places that use the pattern probably need a search too. A test should fix the clock at 03:07 and at 15:07 on one date, check that the names differ, and check that 15:07 gives "07_15_…".